Several test classes each carry their own copy of the same seeding helpers: the tester user name, a random id, creating variety/norm records (type → name → spec), and saving a warehousing receipt with its detail lines. The copies have already drifted. Id lengths differ, alarm thresholds differ, and the report-screen receipt skips rounding line totals. Fixing or extending seeding means editing every copy, and behaviour can silently differ between suites. I want one shared set of seeding helpers used by all test classes, with the payment type on a receipt choosable by the caller. The report tests need both 转帐 and 现金.

Right now StockTests defines its own User constant, Uid(), the Item class (Type, Name, Spec), AddNorm, Norm, NewItem, Receipt and the L tuple helper. ReportScreenTests and ScreenTests each have their own Norm and Uid, and ReportScreenTests keeps an array-based Item() and a private Receipt. The copies do not agree. StockTests' Uid takes 8 hex characters and the screen tests take 6. The report Norm uses an alarm of 1, while ScreenTests and StockTests default to 100. The report Receipt sums `Item2 * Item3` without `Math.Round(..., 2)` and sets no explicit bWEID on the header or bWESID on the lines. StockTests hard-codes cPayType to "转帐". Nothing forces these to stay consistent, which is why they drifted.

I'll move the StockTests versions into a public static class in the Tests namespace, because they are the most complete: they have an alarm parameter, build the three-level Item via `under`, round totals, and return the saved detail models. Each test class then pulls them in with `using static Tests.TestData`. That keeps call sites like `NewItem()`, `Receipt(...)` and `L(...)` reading the same as before with no qualification. I considered a base class, but the test classes already sit in different xUnit collections ("Stock", "UI") and ScreenTests already uses a `using static` import of FormDriver. A static import matches that and doesn't constrain inheritance.

The one signature change is to Receipt. Because the report month needs one 转帐 and one 现金 receipt, payType becomes an explicit string parameter placed before the params lines. Every StockTests call site must then pass "转帐" explicitly, so those tests keep exactly the payment type they had. I'll make it required rather than defaulted, since an optional parameter can't precede a params array cleanly anyway, and being explicit is clearer.

In ReportScreenTests, Month's fields become Item instead of CK_T_VarietyNorm[], and its private Receipt becomes a thin wrapper. It calls TestData.Receipt with site "01", client "00001" and First.AddDays(day), writes the header into In[n], and projects to bWESID. Because that wrapper has the same name, it must call the shared method qualified as TestData.Receipt, or name lookup would find only the wrapper itself, whose parameters do not match. Any `A[2]`-style indexing elsewhere in that file has to become `A.Spec` and similar; that needs a pass over the rest of the file. Those report items now get an alarm of 100 instead of 1. I should check whether any report assertion depends on the alarm threshold, for example the police/alarm inquiry count. Probably not for monthly sums, but it's worth a look. Rounding to two decimals won't change the report totals either, because its quantities and prices are whole numbers.

ScreenTests loses its local Norm and Uid. Its Name helper keeps calling Norm with two arguments, which the shared default alarm of 100 satisfies. The shared Norm also sets iNormID, iNormRange and iOrder to 0 explicitly, which ScreenTests didn't. For ints those are the defaults anyway. Uid grows to 8 characters for the screen tests. I should confirm that no screen test types the generated name into a field with a length limit of 6-ish, and that the shared type-number limit the comment mentions is unaffected.

The existing tests are the check here. Every StockTests case should pass unchanged, since its helpers moved verbatim apart from the explicit "转帐". The report screen month should still show the 转帐/现金 split, and the screen tests should still create their items. No new tests are needed. The value is that later seeding fixes land in one place.